The XML request bodies built by CreateXMLDocument come out with an empty namespace declaration (xmlns="") on their child elements when written by an ordinary XmlWriter. The API expects every element, root and children alike, to sit in the service namespace. The output should be serialisable by any writer without that stray empty-namespace declaration, so requests are accepted as written.

Right now AddElement, AddMetaDataSubElement, AddServerSubElement and AddMetaKey all call MainXmlDocument.CreateElement with just a local name, so every element lands in no namespace. The namespace the service wants is probably added to the root some other way, perhaps as an xmlns attribute. When a writer then serialises children that really have an empty namespace under a root that declares a default one, it has to emit xmlns="" on each child. I'll fix the cause rather than post-process the text: create each element with the two-argument CreateElement, passing GaldeRelURL as the namespace URI. Then root, metadata, meta and server all share that namespace, and the writer has no reason to reset it.

Attributes such as id stay unqualified, which is right for attributes. Other places in this class or related classes that create elements with a bare name need a look too, since any one left over would bring the empty declaration back. The test should pin the behaviour down: build a create-server document, write it through XmlWriter.Create into a StringWriter, and assert that the output has no xmlns="". The existing child lookups such as DocumentElement["metadata"]["meta"] should keep passing, because that indexer matches on name.